In GetPossibleCandidates, the check on the word two positions ahead tests the same capitalization condition twice. So when that next-next word is in mixed case, it is not ruled out, and wrong candidates can get through. The filter should also reject mixed-case next-next words.

The condition in GetPossibleCandidates has several parts. It requires the next word to be a space and the next-next word to exist. It then negates WordIQ.NextNextWordInSentenceCapitalized twice in a row, with identical arguments. The second negation adds nothing, which looks like a copy-paste slip. The likely intent, judging by the pattern, was to exclude a different capitalization case. WordIQ appears to have a mixed-case variant, NextNextWordInSentenceCapitalizedMixed, and I should confirm it takes the same arguments (rootFunction, nextLevel, wordTmp, filter, caller name). I'll swap the duplicate call for that one rather than delete it. Deleting would only tidy the code and would leave mixed-case words unhandled.

Edge cases: a next-next word that is fully capitalized is still rejected as before. A word like "iPhone", or an inner capital, should now also be rejected. A lowercase word should still pass on to WordHasNotBeenProcessed. Tests should cover all three of these cases and check which candidates come out. Nothing else in the condition needs to change.